In the user table, the outline (spline) appears on every ordinary row except the local player's, while the local background appears only on the local row. The outline should mark the local player's row instead, together with its background, and neither should appear when that row is highlighted.

Right now the binder enables `spline` when the cell is neither highlighted nor local. That draws the outline on every plain row and leaves it off the local player's row. `myBG` uses the condition `!c.HighLighted && c.IsLocal`, so the two local cues never show together: other players get an outline and the local player gets only a background. The negated `IsLocal` in the spline condition is the mistake. The outline is meant to go with the local styling.

The fix is to make `spline.enabled` use the same expression as `myBG`, which is not highlighted and local, and to reword the comment so highlighting still wins over both. I keep two separate assignments instead of sharing a variable, so the change stays small. `highlighted.enabled` and the `main` visibility rule stay as they are. A test should check all four combinations of HighLighted and IsLocal. Spline and myBG should be on only for a local row that is not highlighted. A highlighted local row should show only the highlight. A plain row from another player should show no outline.